The serial configuration setter and the two Send overloads in the serial utility class use misleading local names. In the setter, the incoming config is held in a variable called `old`, even though it is the new value being applied, so the comparisons against `_sConfig` read backwards. The byte loops in Send use `i`, which suggests an index rather than a byte. Please rename these so the code says what it means, with no change in behaviour. This makes later edits to port reconfiguration less error-prone.

The config setter copies `value` into a local named `old`. It closes the port if it is open and compares each field of the stored `_sConfig` (baudrate, readbuffersize, writebuffersize) against that local. It writes any differing values to `_serialport`, stores the local as `_sConfig`, and reopens the port. The logic is right, but the name is the wrong way round. `_sConfig` is the old state and the local is the incoming state. A reader skimming "if _sConfig.baudrate != old.baudrate" could easily think the roles are swapped and "fix" it into a bug. I'll call it `newConfig`, which matches the existing comment saying the stored config is what gets replaced.

Both Send overloads build `_strcommand` by appending each byte of `byteCmd` as two hex digits. Their loop variable is `i`, which reads like an integer index. I'll rename it to `cmdByte` in both so they stay identical and the hex formatting clearly works on a byte. I'll leave the string concatenation, the `_strResponse` reset and the pattern handling alone. This is a naming pass, not a rewrite.

The renames are purely local, so no callers or other files need to change. The behaviour to keep is this: only changed fields are pushed to the port, the port is reopened after assignment, and `_sConfig` ends up holding the new value so later comparisons use it. The command string stays uppercase two-digit hex per byte. An existing or simple test could send a known byte array and check the hex string. It could also set a config twice and confirm the second call compares against the first.